In the XY view's axis layout code, the step that applies major tick offsets to every axis sits behind the unclear name rbjuo. The comment about what reads the X-axis margins mentions rbjuo and rbjun, so it is hard to follow. Give this step a name that says what it does, keep its behaviour exactly the same, and bring the comment in line with it.

The layout routine lays out the X axes first. It stores the top and bottom margins in rbjey and in m_viewXY.m_iMarginTop and m_iMarginBottom. Then it calls m_viewXY.UpdateYAxesPositions(), then rbjuo(bRelayout), then ArrangeAxesToTheirPlaces. The comment says the margins have to be stored before "rbjuo and rbjun" run, because those steps read them. Nobody reading the code can tell from that what depends on what. rbjuo sets the major tick offsets on all axes, so I am renaming it SetAllMajorTickOffsets and making the comment name that step alone.

This is a rename only. The call stays in the same place, with the same bRelayout argument, after the margins are stored and after UpdateYAxesPositions. I am not moving any call. I still need to check whether rbjun really reads those margins. If it does, the comment should keep naming it under a clear name. The method definition and every other caller, which probably live in other files, have to be renamed with it. Existing layout tests should give the same margins and tick offsets before and after the rename.